The connection-handling code in the MimsModel class is hard to read. It is full of throwaway names: a local called `mydc`, another called `c`, one called `ModelOpenPersistence` that starts with a capital letter, and one long jumble, `continuityConnectionFileModelconnectionFileModelPersistence`. Several methods also store a result in a temporary only to return it on the next line, and one provider factory is written with a needless `global::` qualifier. I'd like this tidied so the names say what they hold and the methods read straight through. Behaviour must not change, since callers depend on how connections are loaded, created and saved.

The present code does its job but reads poorly. The two loaders for the saved and the open connection settings each build their persistence object, call `Deserialize`, put the result in a local `dc`, and return `dc`. The method that builds the ADO.NET connection calls `MimsModel.GetConnection()` and puts the settings in `mydc`. If that is null it logs and returns null. Otherwise it picks a provider factory from `DatabaseType`, creates a `DbConnection` called `c`, sets its connection string from `DecryptedConnectionString`, and returns it. The save paths use `continuityConnectionFileModelconnectionFileModelPersistence` and `ModelOpenPersistence` for what are plain persistence objects.

Nothing here is functionally wrong. The problem is names. `mydc` and `c` sit a few lines apart and both mean "connection", but at different layers: one is our stored settings, the other is the provider's live object. A reader has to stop and work out which is which. I'll call the settings `connection` and the provider object `dbConnection`, so the split between our `DatabaseConnection` and `DbConnection` shows in the names. The long jumbled name is unclear in meaning. `connectionFilePersistence` says what it is, and `openPersistence` fits the open-connection path and our camelCase locals.

For the two loaders, I'll return `cp.Deserialize()` directly. The temporary adds nothing, and in the first loader the `try`/`finally` still runs its cleanup whether or not the value passes through a local. I'll also write the Oracle factory as `Devart.Data.Oracle.OracleProviderFactory`, without `global::`, to match the SQLite line above it. That only works if no nearer `Devart` name in this namespace shadows the top-level one. The SQLite line already resolves `Devart.Data.SQLite` the same way, so it is probably fine, but I'll confirm the build. I'm not changing anything beyond that. The lack of a fallback when `DatabaseType` matches none of the three cases is left as it is, because this is purely a renaming and simplifying pass.

Every renamed symbol is a local, so no callers change. The public methods `SetOpenDatabaseConnection` and the loaders keep their signatures. The same kind of cleanup fits the display-name property on the person model, which also builds a temporary just to return it. Doing both together keeps the style consistent.

Because behaviour must stay the same, tests should pin down what already happens. With no stored settings, the factory method returns null. For each of SqlServer, SQLite and Oracle, the returned connection's type comes from the matching provider, and its `ConnectionString` equals the decrypted string. The loaders should return what was last serialized through the matching setter, so a save-then-load round trip on both the normal and the open persistence gives back the same settings. For the display name: an empty last name gives just the first name, and a set last name gives "Last, First".